When a stage plate is built for a map, any extra tracks passed in (such as a SNP or expression track) come without their map, so they do not line up with the plate and stay hidden unless flagged to show first. The plate also keeps a generic name instead of the map's name. The extra tracks should be tied to the plate's map and appear at once, and the plate should carry the map name.

Today the stage setup creates the plate's map model from the map item, applies the extents, and then loops over the track models, setting IsShown from IsShownFirst or from membership of a TrackId in TracksToUnhide. Tracks supplied through info.ExtraTracks arrive without a MapModel and usually without a TrackId in the unhide set, so they end up unbound and hidden. In that same loop I set each trackModel.MapModel to plate.Model, and I treat membership in info.ExtraTracks as a reason to show the track.

ExtraTracks may be null, so I guard with ?. and compare to true. I also set plate.Name from mapItem.MapName and keep the old name when MapName is null. The plate's new Render override, which gives tracks a PlatePaintRequest, probably relies on the tracks having the right map. A test should check that extra tracks are shown and point at the plate's model, that the other tracks still follow the unhide rules, and that the plate name falls back when MapName is null.